The handler that opens the department registration dialog remembers the chosen department in a local named `nullable` and restores it through a redundant object cast. Give the variable a meaningful name and drop the needless cast, so the method is easier to read. Its behaviour must stay the same.

Today the method reads `cbDepto.SelectedValue` into an `int?` named `nullable` and opens `frCadDepartamento` modally. It then reloads the list with `PreencheDepto`. If the saved value has a value and is not -1, it assigns that value back to `SelectedValue` through an explicit `(object)` cast. The name says nothing about intent, and the cast adds nothing, because assigning an `int?` to an `object` property boxes it the same way without one. I rename the local to `idSelect` and drop the cast.

The condition stays exactly as it is. A null selection reports 0 from `GetValueOrDefault`, but the `HasValue` check rules it out, so no selection means nothing is restored. A stored -1 is also skipped. Nothing else in the method changes. A test should check that a department chosen before the dialog is selected again after the reload, and that nothing is selected when the combo had no selection.